The account list tests do not all test the app the way a user uses it. Some build pages by hand, push them onto the navigation stack and inspect model objects, which ties the tests to internal page and model types. Others repeat the same list checks across several small tests. I want the account tests to drive only the text screen: tap, type and read what is rendered, and check server records. Paging, refresh and the new-account flow should each be covered once, in the test that already exercises that flow.

Most of this test class already works through the text screen. It signs in, taps and types, and checks the rendered text or the server records through the Account helper. A few tests do something else. PickListHandsTheTappedAccountToTheCaller creates a TemplateHostPage with a Template whose PageName is "Views.Catalog.AccountListPage", marks it IsPickList, supplies an ItemSelected callback, and pushes it through Application.Current.MainPage.Navigation. It then casts the picked item to AccountBase. That test is why the file imports System.Threading.Tasks, AppLayout.Models, AppLayout.Views and Ops.Models. It tests plumbing no user can reach from the account screens directly, and it breaks whenever those internal types change. The client tests are dropping their matching pick-list test, so I'll remove this one as well rather than rewrite it.

The paging behaviour is split across two tests. The main list test loads one extra page and checks that "Ward & Lyle LLP" appears, and later checks that Refresh still shows "Lakeside Insurance" after a search. A separate test, LoadMoreStopsAtTheTotalAndRefreshStartsOver, opens the list again, loads more, checks that a further Load more shows no "[loading]" marker, then refreshes. I'll fold that second test into the first one, right after the Ward & Lyle check. The same screen then taps Load more again and expects no "[loading]". After that it taps Refresh and expects Ward & Lyle to be gone and "Baxter Law" to appear exactly once. The client tests make the same merge, so both lists end up checked the same way.

The single-match check on "Baxter Law" is the important edge case. A refresh that appends the first page to the existing items, instead of replacing them, would still pass a plain Contains check. Counting matches catches it. For that I'll import System.Text.RegularExpressions and call Regex.Matches directly rather than fully qualifying it. I'm dropping the old assertion that the refreshed text contains "[loading]". Whether the marker shows after a refresh depends on how many items the first page holds against the total, and the test is about returning to the first page, not about that marker. The Refresh check after the search also goes. Refresh right after loading the second page says more, because it shows the list resetting.

DrawerOpensTheNewAccountForm taps "New Account" from the signed-in screen, saves "Zed Co", and checks that the navigation depth is back to 1 and a record exists. The add-account test already fills in the form, taps OK and checks the record and its fields. So the only extra things the drawer test pins down are that the drawer's "New Account" entry opens the form and that saving closes it. I'll add Assert.Equal(1, Depth) right after tapping OK in the add test and delete the drawer test. Whether the drawer entry point needs its own coverage is worth checking. If it does, it probably belongs with the other drawer or navigation tests, not here.

The failure test ends by asserting Depth is 1 after dismissing the alert, and the pick-list test after it also asserted Depth. Once the pick-list test is gone, the failure test's closing assertion has to stay intact, so I need to keep the class's closing braces right when removing the method.

In the end, every account test only taps, types and reads through the screen. The list test covers the first page by letter, loading up to the total, refresh going back to exactly one first page, sorting and search. The add test covers creating an account through to the list showing it and the form closing. I also need to confirm that nothing else in the file still uses the removed namespaces, and that Depth and Account still resolve without them.